Opening the settings panel can overwrite the saved sound-effect volume: a player who had muted effects hears them again afterward. Also, the "how to play" panel opened from settings never grows into view, because the game is paused while settings are open. Both the stored volumes and the how-to-play panel should behave correctly.

Today OnEnable in ConfigPanel assigns musicSlider.value from GameManager.bgm and then effectSlider.value from GameManager.effect. Setting a slider fires its change event, and ChangeVolume saves both sliders. So the first assignment saves the new music value together with whatever the effect slider still shows. That overwrites the stored effect value before it is read. My fix is to read both stored values into locals first and only then set the sliders. I prefer this to detaching the listeners or reordering the assignments, because either slider's event rewrites both values, so reordering would just move the clobbering to the music value. OnEnable also sets Time.timeScale to 0, and OnPlayWay's DOScale tween does not ignore time scale, so the panel stays at scale zero. I'll chain SetUpdate(true) onto that tween and drop the now-stale remark in the comment. A test should open settings with effect volume at 0 and check that it is still 0 afterward. It should also press the how-to-play button, run a bit over half a second, and check that the panel's scale reaches 1.